When a configuration is moved into a different configuration set, its old set can lose the wrong entry, or more than one entry, if it also holds a similar configuration such as a copy read from the same saved data. Only the moved configuration should leave its old set; its siblings must stay.

Adding a configuration to a new set with AddOp.Reparent is meant to detach it from the set that held it before. I still need to confirm how that detach finds the entry to drop. Probably it matches by value or by some shared field rather than by reference. A configuration read through ConfigurationReaderFactory from the same saved data as an existing one differs only in Id, so a loose match could remove the sibling, or both. The fix is to remove exactly the instance being moved. I also need to check any other code that looks entries up in a set the same way.

The test pins this down. It puts Saved and a copy read from Saved into one set, with the copy's Id set to 43, and then moves the copy into a fresh ConfigurationSet. The old set must then list only Id 42. That covers both failures: removing the sibling, and removing every matching entry.